The translator misbehaves in two situations. A C# include file that includes itself, directly or through another include, makes translation recurse without end. A script that has no main statement block, for example only declarations and routines, fails while the Execute method is being built. Both inputs should translate cleanly: self-inclusion should stop, and an empty main body should produce an empty Execute.

Today addCSInclude resolves the file through WScriptLexer.getCSInclude, opens it, and reads it line by line. Nested includes found along the way probably come back into addCSInclude, and nothing records which files are already being read, so a file that reaches itself recurses until the stack runs out. The StreamReader is also never closed. I will keep a csincludesRead Hashtable of the file names currently being read. If the name is already in it, I return at the top. The name goes in only after getCSInclude succeeds, and it comes out again once the read loop ends, after the reader is closed. I use a set of in-progress files, not a set of every file ever included, so a file included twice in separate places is still read both times. Only real cycles are cut.

In the Execute setup, initCallAST is spliced in front of blk.getFirstChild(). When the script has no main block, blk is null, so that call throws. I will create an empty BLOCK node when blk is null, so the splice still works and the init call stays. Tests should cover a self-including C# include that terminates, and a declarations-only script that translates without error.